The lookup lists that forms open for searching have almost no test coverage. Nothing checks paging forward and back through a table, that records captured since the last sync (kept in the table's X.dat) are merged into the list, that a search key typed on the alpha pad narrows the list, that a multi-select list writes the chosen codes into the answer, or that a two-tier list opens its second tier from the chosen row and then fills the record. These paths are easy to break when the lookup code is touched. I want each one covered.

The lookup tests only check things like the logo's SizeMode. The list itself is untested: the eight rows of lblInfo1a/b through lblInfo8a/b, the page buttons on imgSearch, the search key in lblSearchkey and the alpha pad that feeds it. I want four scenarios, each driven through the same taps a user makes, and each asserting on the text the rows show. A small helper, ListRows, will read all eight rows as "code|name" pairs so every assertion compares plain strings. The name label appears to carry a leading space, so the expected strings will include it.

For browsing, I lay out the data with LayOut() and write a CustomersX.dat that holds a captured CUST0002 named "Baker Brothers". Then I start without the default setup and open item 2's search. The test checks that row 2 shows the captured name and that row 8 is CUST0008. Next-page should give CUST0009, CUST0010 and then an empty row. Previous-page should return to CUST0001. Picking row 2 should fill the answers with the captured record's code, name and phone. That proves the merge reaches the answers as well as the screen.

For the typed key, the X.dat holds a record whose code is "(new)". I open the search, tap lblSearchkey, check that imgAlphaPad is visible, type DELI and press Enter on the pad. The list should show the one matching record, CUST0005 Eastside Deli, followed by the new captured record and then blanks. That pins down the ordering: table matches first, captured records after.

The multi-select case is item 1's answer 4. Tapping rows 1, 3, 4 and 4 again should leave pnlInfo open, because a tap in this list toggles a row instead of closing it. The done button should then write "ITM001 ITM003 ". That includes the trailing space, and it proves that the second tap on row 4 clears it. The two-tier case is item 4. Its first list shows the categories Drinks and Snacks. Picking Snacks should put "Snacks" in lblSearchkey and list ITM003 and ITM004. Picking Peanuts should close pnlInfo and fill Snacks, ITM004, Peanuts, an empty answer and $1.10.

The last case breaks the shared PickRow helper in the Device module. It taps the row, and if pnlInfo is still visible it assumes the first tap only focused the row and taps again. In a two-tier list the panel stays open after a real pick, because the second tier opens. The helper would then tap again and pick a row in the new list by mistake. The fix is to ask the form instead of guessing from visibility. If gInfoFocus is not already n, tap once to focus, then tap to pick. I could keep the visibility check and add a special case for tiered lists, but focus is the real state that decides whether a tap picks. Other tests that call PickRow, in the answer, total and save tests, will probably behave as before, since focus-then-pick is the same sequence. They still need a look, especially any that pick the row that already has focus.

The typed-key test taps imgAlphaPad at fixed positions. If the pad layout changes, those positions need updating along with it.